Calling ResetOrder with a JSON string reports success but changes nothing, so a mediation order sent as JSON is silently ignored. Accept the JSON tier order and apply it. Also, PrintInfo builds its listing of the active video, interstitial and wall providers but never outputs it, so it should actually print them.

Right now the string overload ResetOrder(string jsonStr) just returns true, whatever text it is given. I need it to parse the JSON and hand the result to the existing overload that takes Dictionary<string, List<Dictionary<string, int>>>. That overload already holds the real reset logic, and its bool result becomes the string overload's result. The shape is a kind name such as "Video" or "Wall" mapped to a list of tiers, each tier mapping provider names to weights. Deserializing straight into that type with Newtonsoft's JsonConvert avoids a second parser. Malformed JSON will probably throw instead of returning false; I leave that as it is. PrintInfo concatenates each kind's providers with " | " into text, then clears text before anything is output. I log text with Debug.Log after each of the three loops, before each reset.

A test should reset the order from JSON that has several video tiers, a wall tier and no interstitial entry. It should then check that PrintInfo logs exactly three lines in order: video, interstitial, wall. The interstitial line comes out empty, and each name is followed by " | ". It should also check that picks follow the new tiers.